When this screen's fragment is kept alive but its views are rebuilt, for example after returning from another screen, the rebuilt views come up empty even though the data was already loaded. The category spinner, the fields and the navigation and preview buttons are not filled in or wired up again. Separately, when the user chooses to send a file over a non-Wifi connection and the upload fails, the app gives no feedback. The user should see the loaded data again and get a clear error message when a send fails.

Right now AsignarData is what binds the loaded data to the views: it sets the spinner selection to adapter.Count so the hint entry shows, and it attaches the navigation and preview handlers. Its doc comment says it runs only on the first load, and that is the problem. When the instance is retained and the view-setup method runs again, new widgets are inflated, but the loading path does not run again, so nothing calls AsignarData. The new views stay blank and have no handlers.

The fix is to call AsignarData at the end of the view setup, guarded by _dataLoaded, so it only happens once data actually exists. I considered reloading the data at that point, but that repeats network work for data already in memory. The guard also matters on the first creation: the load has not finished yet, and the load path calls AsignarData itself, so the binding never runs twice for the same views. Attaching handlers again is fine here because the widgets are new instances with no handlers yet. I need to update the doc comment to say the binding runs once per view set. I should also check the load path to confirm it sets _dataLoaded after it binds, so the order holds.

In the "Enviar archivo" handler, the async lambda awaits UploadImage with nothing around it. If the upload throws, the exception escapes an async void handler, and the user probably gets a crash or no feedback. I'll wrap the call in a try/catch and show the message "Se ha producido un error subiendo el archivo". A test should recreate the views on a retained instance and check that the spinner and buttons work, and it should also check that a failing upload shows that message.